The binary table readers have misspelled method names. Every data class (quest, level-up, collection, special, enemy and gesture) exposes its reader as "DataLaodSetByte", and the enemy class also has "DataLaodSetByte2". All the loading code in DbsCommonData has to repeat the typo. The names are hard to search for and look wrong to anyone reading or extending the loaders. Please rename them so they read "Load" (DataLoadSetByte and DataLoadSetByte2) everywhere they are declared and called. Data loading must behave exactly as it does now: same offsets, same records, same results.

DbsCommonData fills its tables from TextAssets loaded out of Resources. For the progress quests, level-up, collection and special tables, it loops up to the matching MAX constant from DbsDataHeader. Each pass creates a fresh data object and calls its DataLaodSetByte with the asset and an offset of the index times the record size, and the asset is unloaded afterwards. The quest-specific path works the same way. It reads one quest record at QuestDataNo times QUEST_DATA_MAX. It reads each enemy's row by its EnemyNo. It reads the player's row: row 60 when PlayerModelNo is ENEMYMODEL_GOKU, otherwise row 57. It then calls DataLaodSetByte2 to read the second per-enemy record, keyed by each enemy's FileNo and, for the player, by PlayerModelNo. Gesture data is read the same way.

There is no bug in behaviour. The problem is the name. "Laod" is a transposition typo that has spread into every reader declaration and every call site. Anyone searching for "Load" misses these methods. New data classes would probably copy the misspelling to stay consistent. The fix is to rename the readers to DataLoadSetByte and DataLoadSetByte2 and update every caller in DbsCommonData in the same step, so the project still compiles.

I could add correctly spelled methods and keep the old names as [Obsolete] forwarders. That would be the gentler route if outside code depended on the old names. Here the callers I know of are DbsCommonData's own load routines, and they all move together, so a shim would only keep the typo alive. I still need to search the whole project for any other caller of DataLaodSetByte or DataLaodSetByte2 before dropping the old names. The compiler will catch direct calls, but it will not catch lookups by string, such as reflection, SendMessage or method names stored in scenes or prefabs. Those need a text search, and I expect to find none.

Nothing about the reads themselves should change. Each reader takes Offset by value and walks it forward internally, and the caller still computes the start of each record. The documented record layouts stay as they are: a 20-byte gesture record of five 32-bit numbers, a 9-byte record starting with a 4-byte float, a 136-byte second enemy record, and the 28-, 32- and 40-byte records in the other classes. So do the platform byte order, and the note that a record running past the end of the bytes throws rather than returning partial data. The comments in DbsCommonData stay valid as written, including the one about closed quests with ShowCondition 0xff being opened on every load, and the one about choosing the player's enemy row.

A few things need care while renaming. DataLaodSetByte2 must become DataLoadSetByte2 and not be folded into the first reader. The enemy class has both methods, and they read different assets with different strides (ENEMY_DATA_MAX versus ENEMY_PERSONAL_DATA_MAX). I must not change the order of calls relative to Resources.UnloadAsset. The second enemy read depends on FileNo, which is set by the first read. The doc comments on each reader should still describe their own method after the rename.

For verification, the key check is that the project builds with no reference to the old spelling left. I also want to confirm that loaded values are unchanged. A test could load the quest, level-up, collection, special and gesture tables, then load a quest's enemy and player data for both the ENEMYMODEL_GOKU case and the other case. It would compare the resulting fields against values captured before the rename. Matching field-for-field shows the rename changed nothing but the names.